The procedural level builder has local variable names that contradict what they hold, which makes the geometry code hard to read and easy to break. The string used to start each containment cell piece's name is called a suffix. The X size of each stair tread is called a width, even though the stairs already use a separate width across Z. The ramp's GameObject is named as if it were the collider, while the actual BoxCollider has a cryptic short name. I want names that say what each value is. Generated objects, their names, sizes and placement must stay exactly as they are.

In the cell-building loops, for both north and south, each iteration builds a string such as "Containment_Cell_North_" followed by the cell number. That string is then placed in front of "_Floor", "_Ceiling", "_Wall_N" and so on to name each box. It is the leading part of every name, yet the variable is called cellNameSuffix. Anyone reading it would expect it to be appended to something, which is the reverse of how it is used. Calling it cellNamePrefix fixes that. The interpolated names it produces stay character-for-character the same.

The stair builder has the more serious problem. The method already takes a `width` that becomes the Z size of every step and of the ramp collider. It also computes Mathf.Abs(stepSize.x) * 1.05f and stores it in stepWidth, and that value becomes the X size of each step box. The comment above it says the value is the tread made 5% deeper than the run so that neighbouring steps overlap. So it is a depth along the direction of travel, not a width, and having both `width` and `stepWidth` in one method invites someone to swap them. I'll rename it treadDepth so it matches the comment and stands clearly apart from `width`. The formula stays as it is, including its X-only assumption, and so does its position as the first component of the step size.

Further down, a new GameObject named name + "_SmoothCollider" is stored in a variable called rampCollider. It is parented, positioned 0.05 above rampPos, rotated about Z by rampAngle, and then given a BoxCollider stored in `bc`. Reading `rampCollider.transform` and `rampCollider.AddComponent<BoxCollider>()` suggests the variable is the component, when it is really the container object. I'll call the GameObject rampObject and move the name rampCollider onto the BoxCollider whose size is set to rampLength by 0.1 by `width`. I considered leaving `bc` alone and renaming only the GameObject, but a descriptive name for the component is what makes the size assignment read naturally. The GameObject's own name string, "_SmoothCollider", stays as it is because other code may look it up by name.

The rename of rampCollider has to happen in order. The GameObject takes its new name first, and only then does the old name go to the component. Otherwise a half-done edit would leave rampCollider typed as a GameObject while `.size` is assigned on it. I also need to check that nothing later in the method, such as the handrail code, still refers to `bc`, rampCollider or stepWidth under their old meanings, and that neither new name clashes with another local in the same scope. The compiler will catch type mismatches, but it will not catch a name that still compiles yet now points at a different object.

None of this should change behaviour. Every value is the same expression bound to a different local, and every string passed to CreateBox and new GameObject is built the same way. This sits alongside similar readability renames elsewhere in the project, such as clearer names in the camera shake and item holder code. Each of those should be judged on its own merits and not bundled into a logic change.

A test should pin the generated output rather than the names. Build the containment block and check that the cell pieces carry the expected full names, for example Containment_Cell_South_2_Wall_S. Build a staircase and check that each step's X scale is the run times 1.05 and its Z scale is `width`. Check that the smooth collider child exists under its old name with a BoxCollider of size rampLength by 0.1 by `width`, lifted 0.05 and rotated about Z only. If such assertions pass before and after the rename, the change is confirmed to be purely cosmetic.